Each test class in the game tests redirects standard error itself and checks it for exceptions. Several copies of this exist, and they are not quite the same. Tests that do none of this can let a game exception go unnoticed. Every test should fail when the game logs an exception, and the check should be written once.

Right now PlayTests, MainMenuTests, OlderMenuTests, EventScriptTests and LevelEditorTests each keep their own StringWriter. Each swaps Console.Error in its constructor, restores it in Dispose, and has its own assertion. These vary. Most look for "Exception", but MainMenuTests looks for "Exception:". Some use a static writer that gets cleared, and others use an instance writer. Any class derived from GameTest that skips this setup never checks at all. I'll move the capture into the GameTest base class. The constructor clears a static Errors writer and sets it as standard error. Dispose restores the saved writer before the rest of teardown and asserts again at the end. A shared NoExceptions helper does the substring check on "Exception" for everyone.

Since GameTest.Settle now calls NoExceptions itself, the Settle overrides in the menu test classes that only added the check can go. Their Dispose overrides that only restored Console.Error can go too. LevelEditorTests still redirects standard out, so it keeps that part. The capture is static, and tests that run in parallel might probably interfere. That is already true of the current static copies. A good check is that a test whose game code writes an exception to standard error fails, even when it never calls NoExceptions itself.